The scene built for the tests is missing pieces of the real game, so several behaviours cannot be exercised. The forest ambient sound is set to loop but never starts, so tests cannot check that ambient plays at boot and stops when turned off. The menu has no buttons for the game modes, so tests have to call the mode manager directly instead of clicking "TimeRunBtn", "InfiniteRunBtn" or "TutoBtn". Only the full-game shop button exists; the simple purchaser used for "remove_ads" needs one too. The white-and-colour background preset should also use no dust saturation.

The scene builder creates a "Forest" object under the music object and gives it an AudioSource for "ForestAmbient". It sets `.loop = true` in a single chained call and nothing else. A looping source that is never told to start stays silent. The music settings tests can only check `forest.activeSelf`, and the watcher can never report whether the ambient is really audible. To make ambient start as it would in the game, I mean to keep the returned AudioSource in a local, set `loop`, and also set `playOnAwake = true`. The fake engine should then start it when the object wakes. The updated test checks `isPlaying` right after `Engine.Run(0.1f)`, so this needs a look on the engine side to confirm that playOnAwake is honoured.

Turning ambient off can now work in two ways. The Music component may deactivate the object or stop the source. So the assertion becomes "neither active nor playing" rather than just "inactive". Later in the same test, once the menu scene is torn down, "Forest" should no longer be found at all. That depends on other code, not on this builder, but the builder must keep parenting Forest under the music transform so it goes away with it.

The menu builder has no way to reach the game modes through the UI. Tests such as the after-game-over one call `GameModeManager.Singleton.GoToTimeRun()` by hand, which skips the button path a player uses. I'll add three buttons through the existing `MakeButton`: "TimeRunBtn", "InfiniteRunBtn" and "TutoBtn". Their listeners call `GoToTimeRun`, `GoToInfiniteRun` and `GoToTuto` on the singleton. The listener lambdas look up `GameModeManager.Singleton` when clicked rather than caching it at build time. That matters because the buttons live in the scene while the manager may be created later or swapped out. A test should click "TimeRunBtn" and assert that the active scene is named "TimeRun".

The shop wiring is one inline block for "ShopBtn" with `IAPPurchaserBtnShop`. It sets the product id, creates the succeed and fail UnityEvents with logging listeners, and hooks the button's onClick to `Purchase()`. A second button for `IAPPurchaserSimple` with "remove_ads" would copy all of that. Rather than paste it twice, I'll pull it into a small generic helper constrained to `IAPPurchaser`, since both purchaser types share those fields and the `Purchase` method. A shared base type is the natural seam the code already offers. The closures capture the local `purchaser`, so each button logs its own product id. The existing "ShopBtn" keeps the same name, type and product id, so current shop tests should still pass.

In the background setup, the white-and-colour procedural params set `m_Dust1_S` to 0.2 while the slope and light-sky saturation fields in that preset are zeroed. It should be 0.0 so that this preset matches what the background tests expect. Its `m_Dust1_A` stays at 0.5. This is a data correction with no structural effect.

Elsewhere, the watcher now reports ambient state by reading `m_ForestGameObject`'s AudioSource. So the forest must always carry an AudioSource, which the builder still guarantees. Tests should pin down that ambient plays after boot, that it is neither active nor playing after the ambient toggle, that Forest is gone after teardown, that the mode buttons switch scenes, and that both shop buttons exist without errors in `TestGame.Errors()`.